The CCU connection class has accumulated small readability problems. An unused namespace import lingers, one condition repeats the same null check twice, and several methods store a result in a throwaway variable called x only to return it on the next line. I want this class tidied so it reads clearly and is easier to review. Behaviour must stay exactly the same, including the readiness and reachability results, the connection URLs and the certificate date comparison.

Right now the date check that decides validity tests CertificateValidDateTime for null twice in the same condition. That is harmless but reads like a typo, as if a second, different field was meant. The date logic itself is fine: a missing date is invalid, and the comparison uses local time with >=, as the comment says. So I only collapse the condition to one null test and leave the comparison alone. The HomeMatic.HomeMatic using appears unused here, since only the Remoting types such as ScriptProxy are referenced. I still need to confirm that the build stays clean once it is gone.

Elsewhere the pattern is the same. The external URL is built into a local ccu and then returned. CheckIfCcuReadyAsync awaits Task.Factory.StartNew into x and returns x. The reachability method does the same with script.IsReachableN(). I return those expressions directly, because the temporaries add nothing. In the readiness method the value is used twice, once to set IsCcuReady and once as the return value, so inlining would mean calling script.IsCcuReady() twice. I keep a local there and give it the clearer name isReady.

Nothing observable should change. The try/catch blocks that return false stay where they are, and so do the internal-versus-external URL choice and its console message. The existing tests should pass untouched. If anything is worth pinning down, it is that a null CertificateValidDateTime still counts as invalid, and that the readiness method still updates IsCcuReady with the value it returns.